In the spell code, the helpers that summon the boots of Thomas and the small bone first store their one-time effect in a local delegate named secondTimeAction and only then pass it to Once. The name misleads and the indirection adds noise. Game behaviour must not change.

FindBootsOfThomas and FindSmallBone each build an Action called secondTimeAction and then call this.Once with a key, "SummonedBootsOfThomas" or "SummonedSmallBone", and that action. The action finds the item in GameState, adds it to the player, says the "Out of thin air…" line and adds one point to the score. The variable name suggests the effect runs on a second cast, but Once runs it at most once, as the comment above it says. The local adds nothing except that wrong hint.

I'll pass each lambda inline straight into Once and keep its body, the keys and the comment exactly as they are. I considered renaming the local instead, but inlining is shorter and matches how Once is probably called elsewhere. I still need to check whether other spell helpers use the same pattern. Any test should confirm that a repeat cast still gives no second copy and no second point.